Several handlers in IngamePlay, the in-game play sequence, use local variable names that say nothing about what they hold: numbered names like state2, state3, sequence2 and sequence3, and the oddly cased uISequence. This makes the Seizer support refresh, plunder, protect-time, shop tab and stage-select paths harder to read and review. Give these locals plain, consistent names: state for a looked-up state, sequence for its UI sequence, or a name that says which state it is where that is clearer. Match the names used for the same pattern elsewhere in the game code. Behaviour must not change.

Across IngamePlay the same pattern repeats. A handler asks Main.Instance.Machine for a state with GetState2, checks it for null, asks it for a UI sequence with GetUISequence, checks that for null, and then calls one method such as UpdateSupportedIcon, Init, OnClickPlunder or InitProtectTime. The names of these locals vary. The first block in a method gets state and uISequence, and later sibling blocks get state2, state3, sequence2 and sequence3. The numbers make them look related to each other when they are not, and uISequence reads as a typo. The shop tab path does the same with a ShopState cast it calls state2, and the stage-select callback has a StageSelectState called state2.

The fix is to rename, not restructure. In the Seizer refresh method the three if blocks for Game_SeizerMainState, Game_SeizerGuildSupport and Game_SeizerGuildSupported are siblings. Each can declare its own state and sequence, because C# allows the same name in sibling scopes. The numbering adds nothing there. The same goes for the plunder and protect-time handlers and the ShopState cast under the Game_shopstate check. I could have pulled the lookup-and-call pattern into a generic helper, since it clearly repeats. But that changes structure and call shape, and the goal here is only readability without touching behaviour, so I keep the code shape exactly as it is.

The edge case that matters is C# scoping. A local in a nested block may not share a name with a local in an enclosing scope, even one declared later in the method. So for each place where I introduce state or sequence, I need to check that the enclosing method has no local of that name. The stage-select callback is the one place where I do not use state. It sits inside a nested callback and is about the stage select state specifically. A descriptive name, stageSelectState, is clearer there and probably avoids clashing with a name from the surrounding scope. I will confirm that against the full method. I also need to check that no lambda captures any renamed variable by its old name.

The comment above the stage-select lookup says IsGetLast is set without a null check, and that the line dereferences null if the state does not exist yet. Renaming does not touch that. It stays a separate issue that still needs a look on its own, and I do not want to mix a behavioural fix into a pure rename.

For consistency, other sequences use the same GetUISequence<SeizerMainSequence> pattern with uISequence. SeizerTowerPartyAdminSeqence does this in its ClickCharacter and UpdateActiveGauge paths. I rename those to sequence as well, so one search for the pattern finds one naming style. Beyond that I should search the project for remaining uISequence and numbered state locals in these Seizer and shop paths. I can then decide whether they belong in the same sweep or a follow-up.

Since nothing but local names changes, the main check is that the project compiles with no new name conflicts. A test should confirm the same states are looked up with the same StateGroupType and StateType arguments. It should also confirm the same methods are still called under the same null checks. For example, switching the shop tab still sets TabType and calls ChangeTab, and the Seizer support refresh still calls Init only for the current guild support state.